Render flags and process transitions refer to the built-in True and False rules by fixed guids, and nothing checks that the rules engine actually answers those guids with rules named True and False. If that mapping drifts, conditions could silently resolve to the wrong rule or to none. I want the system-rule test to guarantee it.

The system-rule test already checks several things: every named system rule resolves through SystemRuleManager to the guid stored in the system table, the default Prirenor family guid matches, and the assignation flag agrees with the "Assignation" name prefix. It does not look at the True/False guids at all. Meanwhile the adapter side writes SystemRule.TRUE_GUID into a transition condition when a flow has no rule or names no rule in its expression. Render flags probably rely on the same guids. What ties those guids to real rules is the assumption that CRuleManager.getRule answers them with its own True and False rules. Nothing guards that assumption.

I am not adding a separate fixture. I will put two assertions into the existing system-rule test, because it already checks how system guids map to rules. CRuleManager.getRule(SystemRule.TRUE_GUID).Name should be "True", and the FALSE_GUID lookup should give "False". Checking the name also catches a guid that resolves to some other rule, not only one that resolves to nothing. A short comment will explain why 081 has to answer these guids. The test for the adapter transitions separately pins down that a flow with no rule carries TRUE_GUID and that a default flow carries none.